The code that writes LogData as 6-byte hex lines uses one loop for the full lines and a separate branch for any leftover bytes, which makes a simple rule awkward to read and check. Please simplify it to one pass. The output must stay exactly the same: 6004 bytes still gives 1000 lines plus a last line of 4 bytes.

Right now the method copies six bytes at a time into a reused buffer for logData.Length / 6 iterations. Then, when logData.Length % 6 is non-zero, it allocates a shorter buffer and copies the tail, starting at logData.Length minus the remainder. That start is the same as the first byte after the last full line, so the output is correct. The problem is structure, not behaviour: the write call appears twice, and the tail offset is computed a different way from the loop offsets, so a reader has to work out that they line up.

I'll step the index by six through the whole array and size each chunk as Math.Min(6, logData.Length - i). The short final chunk then falls out of the same path, with one Array.Copy and one WriteString. Allocating a buffer per line costs a little but doesn't matter for a log dump. An empty array still writes no lines. A test should compare output for lengths 0, 6, 6004 and a length below six against the current format.